The controllers in this area still build their ID/name lists with FControls.IDName, which ties them to the FControls controls library. Their files also carry using directives for namespaces they no longer draw on. I want these controllers on the plain IDName type and free of the dead imports. The GSTIN lookup and the e-Way Bill print data should build from the same lists with the same IDs and names as today. This matters because the FControls reference and the clutter make the code harder to move and keep building as dependencies shift.

Right now the e-invoice path in this controller builds a list of FControls.IDName for the GSTIN lookup. It adds one entry, with ID set to Types.DestinationGstin, when objEInvoiceAPI.sGSTIN is non-blank and objBL.IsValidGSTIN accepts the trimmed value. Further down, the e-Way Bill print branch builds two more FControls.IDName lists. One holds the supply types, IDs 1 to 12 from "Supply" to "Exhibition or Fairs", and is assigned to TransSupplyType. The other holds the transport modes, IDs 1 to 5, and is assigned to Document. Every one of these constructions spells out the FControls qualifier.

The need is a dependency cleanup, not a behaviour fix. IDName is a simple ID/Name pair. The same qualified form shows up across several sibling controllers: the account and product lookup JSON actions, the credit-note HTML builder, and a field declaration in another controller. Each of those moves to bare IDName as well, so this file should match. The header also imports Focus.GSTN.API.Models.GST, TelsaRix.Schema.Models.EWayBill and TelsaRix.Schema.Models.GST, and I believe nothing here still needs them. Before dropping them I'll confirm with a build that no type in the file resolves only through those namespaces.

The code itself suggests an easier route: add a using for FControls, or a using alias IDName = FControls.IDName. That would shorten the text but keep the coupling I want gone. So I'll write plain IDName and let it resolve through a namespace the file already imports. I still need to confirm which one that is, probably one of the DataStructs namespaces. I also need to check that the removed usings weren't bringing in a second IDName. If two namespaces supply the name, the bare reference becomes ambiguous and the build fails, which means the import trim and the type swap have to land together.

The list contents stay exactly as they are. That includes the odd leading tab characters in "Rail", "Air", "Ship" and "inTransit", and the double space in "Recipient  Not Known". Changing those strings could change the printed e-Way Bill text, and that is outside this cleanup. The GSTIN guard stays as it is too: an empty list still skips the lookup through the Count > 0 check.

The consumers matter most. lstGSTIN is passed on to whatever performs the GSTIN details call. TransSupplyType and Document feed the print. Those methods have to accept List of the same IDName type, or I'll get a compile error, or a silent mismatch if some overload takes a base type. The other controllers show the same dependency: GetTypeofPurchase, GetResonIssueNotesData, GetVTypesByBaseVType and GetInvoiceProductsLst all assign into List<IDName>. So the business-layer return types must already be, or become, that same IDName. Any JSON that serialises these lists should keep the ID and Name property names, so client-side code sees no difference. One sibling controller is also being made partial, probably so its members can be split across files. That needs a look too, so that no part declares a conflicting modifier.

For testing, the project has to build with no ambiguous-reference errors. A test should build the supply-type and transport-mode lists and confirm the IDs and names match what they are today, including the whitespace. Another should check that an invalid or blank sGSTIN leaves lstGSTIN empty, and that a valid one yields a single entry with ID equal to Types.DestinationGstin and the untrimmed sGSTIN as its name. For the JSON lookup actions, the output shape and the null result for an empty rbvalue should not change.